PlayerListener's event name fields (CLOSED, STARTED, END_OF_MEDIA and the rest) are always null, so code that compares the event string given to playerUpdate against them never matches. The fields should carry the standard MIDP event name strings so that listeners can tell player events apart.

Right now PlayerListener declares nine public readonly string fields for the player event names, and nothing in the class assigns them. The doc comment says as much: they stay null. Any listener that checks the event argument of playerUpdate against, for example, END_OF_MEDIA or STOPPED is comparing against null, so it never reacts. The fix I want is to initialize each field inline with the standard MIDP event string: "closed", "deviceAvailable", "deviceUnavailable", "durationUpdated", "endOfMedia", "error", "started", "stopped" and "volumeChanged". I will also update the comment so it says what these fields are. Initializing inline keeps the protected constructor untouched, and I am keeping the fields as instance readonly rather than making them const or static so that existing access patterns still work.

These values only help if whatever raises the events passes the same strings. I still need to look at the player code that calls playerUpdate and make sure it either uses these exact literals or goes through these fields. Comparisons should stay ordinal and case-sensitive. A test should check each field's value and confirm that a stopped or end-of-media event reaches a listener carrying the matching string.